Two startup loops assume there are exactly six printers and hard-code that count. One is the cut-paper margin migration. The other connects to printers in order to avoid print buffer build-up. If the supported printer count changes, these loops skip printers or go past the end. They should follow the real printer count.

The migration block runs when CUT_PAPER_ADD_MARGINE_MIGRATION_FLAG is false. It reads CUT_PAPER_ADD_MARGINE for printer indices 0 through 5 with a literal bound of 6. The later connection loop does the same, calling IsValidPrinterNo and checking PRINTER_NAME against PRINTER_NONE for each index below 6. The enum EPRINTER_NO already defines a MAX_COUNT member. I'm binding both loops to (Int32)EPRINTER_NO.MAX_COUNT so each one tracks the enum instead of a magic number that can drift. Presumably MAX_COUNT equals 6 today, but I still need to confirm that so current behaviour stays the same.

I'm casting the enum rather than adding a new constant because it is the existing source of truth. The connection loop already guards each index with IsValidPrinterNo. The migration loop does not, so I should check that GetPropertyValue accepts every index below MAX_COUNT. The Korean comment mentioning printers 1 to 6 may become stale. A test should confirm both loops visit exactly MAX_COUNT indices.